Scanning a web site by URL goes wrong in two ways. When the scan URL is a site's root, such as a bare host with a trailing slash, the scan does not work properly, even when login credentials are given. And a page that redirects to itself keeps the scanner following redirects forever, so the index is never finished. A root URL should scan like any other start address, and a redirect loop should be cut short with an error in the output. The rest of the site should still be indexed, so that words on the root page can be found.

The URL scan fetches each page in a `for (;;)` loop. When the response is Redirect, Moved or Found, it reads the Location header and goes round again. Nothing counts how many times it has done this, so a page whose Location points back to itself holds the scanner indefinitely. I'll keep a counter local to each fetch. After more than ten redirects the scanner closes the response, reports "Server redirected too many times." against the URL and returns, so the scan moves on. I prefer a plain count to a set of visited URLs: it also catches cycles that pass through several URLs, and it needs no comparison of relative and absolute Location values.

The base-URL setup splits the scan URL into a host part and a subdirectory, but when the base is just the site's root, the branch for that case probably leaves `m_BaseURLhost` unset. I'll set it to the base URL itself. The code that works out a path relative to the base compares path components. It needs to require that the "from" component ends at a slash there too, so that "site/" is not taken as part of "site2/". Whether other callers rely on the old looser match still needs a look.

The test should use a real local server. I'll take a free port by opening a `TcpListener` on port 0 and stopping it, then start an `HttpListener` on that address with a background thread serving requests. The root answers 401 with a Basic challenge until an Authorization header arrives, then serves a link to loop.html, which always 302s to itself. The scan is given credentials. The test must check two things: the output contains the redirect error, and a search for "kingfishers" returns the root URL with its `?Search=` suffix. The server is stopped in a finally block, and the thread swallows the exception that this stop causes.